The configuration upgrade can report success, or leave the session holding bad data, when something goes wrong. If an exception is thrown during the upgrade, the overall status can still read as successful. The helper steps that establish the firmware update or read the configuration ID log their exceptions but can hand back a result that looks like success. Also, the session's current configuration is replaced with whatever the final read-back produced, even when that read failed. Any failure, whether a returned error or an exception, should show as a failure, and the session should only take a read-back that succeeded.

The upgrade routine sets ConfigurationFormData.Instance.Status to true near the start. It relies on each early-exit path to set it back to false. The outer catch only logs "Failed to complete Config Upgrade", so an exception thrown partway through leaves Status at true. The caller sees a successful upgrade. The fix is to set Status to false in that catch. I also want to update the opening comment so it says an exception clears the flag too.

The final read-back calls CommonMessage.ReadUnitInformation into lUpdatedConfiguration and lUpdatedConfigurationSettings. It then assigns both to lForm.UnitHeader before it checks lRetry. If the read fails, the session is left with a partial or default configuration, and only then is Status cleared. I'll move the two assignments after the lRetry != 0 early return, so a failed read leaves the previous CurrentConfiguration in place. I prefer this to keeping the assignment and rolling it back on failure, because there is nothing to undo when the write never happens.

Two "Failed to establish Firmware Update" helpers and the "Failed to read configuration ID" helper have the same gap. Each logs the exception in its catch and returns lResult. lResult then holds its initial value, or whatever an earlier call gave it, and that may be 0. Setting lResult to -1 in each catch gives callers a non-zero code to act on. This fits with the sibling code being changed alongside it: the download process now returns -1 on exception, and the Ecert ReadSector and WriteSector now return -1 on exception. Callers of these helpers probably already treat any non-zero value as failure, but that needs checking, in case one of them compares against a specific code. The ConfigurationMessage ReadSector now also returns -5 on a checksum mismatch. Whatever propagates that code up to this routine should still count it as a failure.

Tests should cover three cases. First, forcing an exception after Status is set true must end with Status false. Second, a ReadUnitInformation that returns non-zero must leave UnitHeader.CurrentConfiguration and CurrentConfigurationSettings unchanged, and must leave Status false. Third, each of the three helpers, when its body throws, must return -1 and never 0.